Handles in a progress group only accept whole-number weights, so one step cannot count for, say, 1.5 times another. Handles should accept fractional weights, and the group's combined progress should reflect those proportions exactly, without rounding to integers.

Right now `Handle` stores its weight as an int, `SetGroup` takes an int weight with a default of 1, and `ProgressGroup` keeps an int `totalWeight` that `AddHandle` adds to, and that removal probably subtracts from. Any fractional proportion has to be rounded by the caller before it reaches the group. The fix is to make the whole weight path float: the `weight` field and `Weight` property on `Handle`, the `SetGroup` parameter, the local in `AddHandle`, and `totalWeight`. Rescaling every caller's weights to integers would push the problem onto each caller, so I'm not doing that.

The `Math.Max(weight, 1)` clamp stays, so weights below 1 are still raised to 1. Only fractional weights above 1 gain meaning. The other `Handle` constructor that forwards a weight to `SetGroup` probably still declares it as int, so I need to check and widen it. Because add and remove now use float arithmetic, removing handles may leave tiny residue in `totalWeight`. A test should build a group with weights such as 1 and 2.5 and check that the weighted progress matches, including after a handle is removed.